The global reporting point's coordinates are not converted into the user's chosen distance units. The comment says a factor of 1000 should turn 5000 into 5, but the output point comes back unscaled. Results must be reported in the selected units.

Right now GlobalXYZ is transformed by a Transform built from a single double, 1 divided by the AbsoluteDistance conversion factor. As I understand that constructor, it sets every diagonal entry, including the homogeneous w term, to the value. Point3d.Transform divides through by w, so x, y and z are each multiplied by 1/factor and then divided by 1/factor again. The point therefore probably comes out unchanged, whatever the factor. The force outputs get converted through ConvertFromDefaultUnits, but this position never does, so the units in the reported results do not match.

I'll build the matrix with Transform.Scale anchored at the world origin, using the same 1/factor. That scales only the spatial part and leaves w at 1. Scaling about the origin keeps what the comment describes. I could instead divide GlobalX, GlobalY and GlobalZ directly, but keeping the transform keeps the intent readable and touches only one line. A test should check that a factor of 1000 maps 5000 to 5 on each axis, and that a factor of 1 leaves the point unchanged.